Several tests capture what a single call prints the same way: they note the length of Play.Output, run the call, then take the substring after that mark. Each test writes this out by hand, and RuleTests keeps a private helper for it. The tests should share one way of asking "what did this action print," so the capture logic lives in one place and reads clearly.

In JobTests, the ad-reload test and the custom-tabs test each save Play.Output.Length into a local mark, run the call, and slice Output from that mark. RuleTests has a private static Since(Action) that does exactly this and uses it in several places. The behaviour is right everywhere. The cost is duplication: it invites drift and hides the intent in bookkeeping. Play already exposes Output, so it is the natural home for a public Since(Action) that takes the mark, runs the action and returns the new text. Keeping the RuleTests helper and copying it into JobTests would only add a second copy.

RuleTests then drops its private copy and calls Play.Since at each site. JobTests wraps the SendMessage and LaunchURL calls in lambdas. The only ordering detail is that the mark must be taken right before the action, which it still is, so the assertions stay the same. Other test files may use the same mark-and-substring pattern and still need a look.